The LeggiRecord readers for the category-of-articles table and several related tables take a reader slot argument but always read from slot 0. When a query runs on any other slot, the values come from the wrong reader. Records must be read from the slot they were queried on.

Today LeggiRecord(ptrStruct, pos) in the categories file ignores pos. It calls GetStringa(0, n) for Codice, Descrizione and CodiceElementoAP. The list-reading loop makes the same mistake: it advances VectSQLiteDataReader[pos] but passes a literal 0 to LeggiRecord. Slot 0 happens to work, but any caller that uses another slot, for example to keep two queries open at once, gets data from whatever reader sits in slot 0, or hits an error if that reader is closed. The fix is to pass pos through in both places, so every Get call hits the reader the caller chose.

The same hardcoded 0 shows up in the sibling readers: rounding, sums, subdivisions, precalculated formulas, units, variables, currencies, allocations and exchange rates. In the exchange-rate reader, IsDBNull already uses pos while GetDateTimeString uses 0, which shows the inconsistency most clearly. I'll fix all of them together. A test should open a query on a slot other than 0 and check that the fields match that query's rows.